When the test tells the device app to switch to an eSIM profile, it currently treats the switch as successful regardless of what the app replies. If the switch fails, the test carries on with a wrong idea of which profile is enabled, and later failures become confusing. A failed switch should be logged, recorded as the test's error message, and reported with a dedicated error code.

Right now the switch is sent as a TELL command built inline, and only its Execute() return value is kept in apkstatus and logged. Right after that, enabledProfileIccid is set to the profile's ICCID and needSwitchProfile becomes true without any condition. The app reports success in its response as RESULT=PASS, and that value is never read. So a rejected switch quietly corrupts the tracked state, and the later `else if` comparison against enabledProfileIccid then works from a false premise.

I will keep the TELL instance in a local variable so I can call GetResponseParameterValue("RESULT") after Execute(), and compare it to PASS without regard to case. If it is anything else, I log an error, set parametricdata.ErrorMessage, and set result to a new ESimProfileSwitchFailed code. That code still has to be added to CfcNexTestErrorCodes. Only on PASS do I update enabledProfileIccid and needSwitchProfile. I need to check whether GetResponseParameterValue can return null when the parameter is missing, because calling Equals on null would throw. Tests should cover three cases: a PASS reply, which updates the state; a FAIL reply, which sets the error code and message and leaves the ICCID unchanged; and a reply where RESULT is missing.